The Mac front end no longer builds against the reorganised Core library. The CDI dependency resolver has moved from Core.Models to the Core namespace itself, so every call through Core.Models.CDI is broken. In this view's PDF download and network-error handling, the calls must resolve their dialog services through the new location. That restores compilation and keeps download progress and error dialogs working.

This view resolves services in two places. One is the indicator dialog, which wraps Foundation.NSData.FromUrl(httpResponse.Url) while the PDF downloads. The other is the message dialog in the switch over Foundation.NSUrlError. That switch shows NotConnectedToInternet, TimedOut or ConnectToServerFailed and ignores Cancelled. All four calls go through Core.Models.CDI.Resolve. Core now exposes CDI as Core.CDI, so those references fail to compile. The fix is to point each one at Core.CDI.Resolve and leave the resolved interfaces alone: IIndicatorDialogService, IMessageDialogService, and the Core.Models.ErrorCode values. ErrorCode still lives in Core.Models, so only the resolver's prefix changes.

I could add a using for the new namespace, or alias CDI at the top of the file. I prefer to keep the fully qualified style this file already uses, so the edit matches the other Mac views that get the same rewrite: the proxy settings window, the main-menu helper, and the line-dash setter. The same Core reorganisation also moves AlignmentPosition into Core.Services, and the moved namespaces probably make plain Resources ambiguous. Several views therefore need a local alias to RenveLor.Resources.Strings.Resources. I should check whether the Resources.Strings.Resources.LABEL_DOWNLOADING reference here still resolves unambiguously. Nothing changes at runtime. A check should confirm the project builds, that a download still shows the indicator, and that an offline attempt still shows the not-connected error.